The tray menu in the EvviNoTunnel UI no longer lines up with the shared VPNCommon library. Its checks on log level, kernel trace state and tunnel state use enum member names the shared types probably no longer define, so the view will not build. Please bring the tray menu up to date with the shared enums so it builds again and behaves as before. The debug on/off choice, the kernel trace start/stop items, the keep-last-state rule for a failed trace query, and the tunnel on/off toggle should all work as they do today.

The tray menu builder picks one of two items in three places. It shows Debug Off when the logger level is at or above debug and Debug On otherwise. It shows kernel trace stop only while the tracer has started and start otherwise. It shows tunnel off while the tunnel is enabled and on otherwise. It also keeps the last known trace state when a query comes back with the "unknown" value. The two debug click handlers seed a LOG_LEVEL local with INFO before overwriting it with Util.GetLogLevel. The two kernel trace click handlers re-query the state only when StartStopKernelTrace did not return the "unknown" value.

All of these compare against VPNCommon enum members written in a style the shared library appears to have dropped. The new Log4Net class refers to LOG_LEVEL members with a LOG_LVL_ prefix, such as LOG_LVL_DEBUG, LOG_LVL_INFO and LOG_LVL_NONE. The sibling TunnelUI tray view is moving to KERNEL_TRACE_ERROR, KERNEL_TRACE_STRATED and TUNNEL_STATE.ENABLED. So the names this view uses, LOG_LEVEL.DEBUG, KERNEL_TRACE_STATE_UNKNOWN, KERNEL_TRACE_STATE_STARTED and TUNNEL_STATE_ENABLED, probably no longer resolve. The fix is to rename each reference to the shared member that carries the same meaning. I will not add aliases or a local copy of the enums. Two definitions of the same states would drift again, and the other tray view already uses the shared names directly.

Two of the mappings need care. The trace value that marks a failed or unknown query becomes KERNEL_TRACE_ERROR. I should check that GetKernelTraceState and StartStopKernelTrace really return that member on failure. If they return some other value, the keep-last-state guard and the re-query guard would quietly change meaning. The started member is spelled KERNEL_TRACE_STRATED. The spelling looks odd, but it is probably the member the shared enum defines, since the other view uses it too. I will match it exactly rather than correct it here. Renaming it would be a change to the shared type and every caller of it.

The debug check casts both sides to int and uses >=. It therefore depends on the numeric order of LOG_LEVEL staying debug above info above warning. The Log4Net summary says messages above the current level are dropped and that ALWAYS is -1, which fits a scale that rises with verbosity. I still need to confirm the values of LOG_LVL_DEBUG and its neighbours before trusting the comparison. The seed value in the debug handlers is overwritten at once, so mapping INFO to LOG_LVL_INFO changes nothing at run time. In the Debug Off handler the level that is actually applied still comes from the "Warning" string, as the comment says.

Beyond this file, the TunnelUI tray view needs the same renames, and it is changing alongside this one. Other code in this project that names these enums, such as the view model or diagnostics page, probably uses the old names too and still needs a search. The view model's KernelTracerStarted and TunnelState properties must be typed with the shared enums for the assignments and comparisons to hold.

A test should pin down the menu choices against the new members. A logger at LOG_LVL_DEBUG or above yields Debug Off, and one below it yields Debug On. A trace query returning KERNEL_TRACE_ERROR leaves KernelTracerStarted unchanged, while any other value is stored. KERNEL_TRACE_STRATED yields the stop item. TUNNEL_STATE.ENABLED yields the tunnel-off item. A StartStopKernelTrace result of KERNEL_TRACE_ERROR skips the re-query, while the menu is still rebuilt.